The TCP reconnect timer callback can throw a NullReferenceException when it fires after the device reference has been cleared, for example during teardown. It should quietly do nothing in that case and not crash the timer thread, so that shutdown and disconnect stay clean.

Right now ReconnectTCPTimerCallback reads m_Device.ConnectionState directly and later calls m_Device.Connect. The field is read twice, and the timer runs on its own thread. The comment already says state can change between scheduling and firing. If m_Device is null when the timer fires, the first access throws. If it becomes null between the check and the Connect call, the second access throws. Either way the exception is unhandled and comes out of a timer callback. I still need to check which code paths set m_Device to null.

I'll read m_Device once into a local and use that local for both the null/Offline check and the Connect call. That closes the gap between check and use without adding a lock. A lock would be heavier and would need the other writers to take part. The remaining checks, m_ReconnectIfOffline and the counter/logging, stay as they are. A test should fire the callback with m_Device null and expect a silent return with no Connect attempt. A second test should confirm that an offline device still gets reconnected.